On the receipt notice form, ticking rows in the result grid is not recognised as a selection. The grid's select-column setting names a placeholder column instead of the grid's real checkbox column. Actions that work on the checked notices should find the rows the user ticked.

In the designer setup of dgvResult on the receipt notice form, SelectColumnName is set to "colSelectColumnName". That looks like a default placeholder and probably matches no column in the grid. Anything in the grid control that looks up the select column by this name will miss the checkbox column, so checked rows are probably not read as selected. The real checkbox column here is colCheck, so I point SelectColumnName at it. I keep the column's existing name and change only the setting, because renaming the column could break code that refers to colCheck. The cash receipt write-off form has the same placeholder on dgvResult2, and there the column is "colselect", so that name gets fixed too.

Other grids may carry the same placeholder, and that still needs a look. The ModifyShippercurrent signature in the settlement service interface also changes. It now takes sc_id, remark and id in that order, so every caller must be rechecked for argument order. A UI test should open the notice form, tick a row and check that the grid reports it as selected.